The timestamp conversion branch in the Odac units code that copies an OraTimeStamp into SQLTimeStamp uses the throwaway locals b, b2, b3, b4 and b5. It is hard to tell which one holds the month, the day or a time part. The locals should be named for what they hold, with no change in behaviour, so the mapping can be checked at a glance.

Today the else-branch declares byte locals b and b2, passes them by ref to OraTimeStamp.GetDate together with SQLTimeStamp.Year, and copies them into SQLTimeStamp.Month and Day. It then does the same with b3, b4 and b5 through GetTime into Hour, Minute and Second. Only fractions already has a meaningful name. The code works, but a reader has to count argument positions to confirm the mapping, and a swapped field would be easy to miss. I am renaming them to month, day, hour, minute and second. I am not adding a helper or restructuring, because a pure rename keeps the argument order and the assignments exactly as they are. This matches the similar clean-up going on elsewhere, such as dropping the redundant ex2 alias in TOCIConnection.

Nothing else needs to change. The fractions handling stays the same: it still divides by 1000000u and truncates, as the existing comment says. There is no edge case to weigh, since the types and the initial zero values stay the same. A round-trip test would still be useful. It should convert a known timestamp and check that each of the year, month, day, hour, minute, second and fraction fields lands in the right slot, with 123456789 becoming 123.